In the method of `Car` that toggles collision ignoring between a given collider and the car's parts, the wheel collider arrays are held in the cryptic locals `lwcs` and `rwcs`. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

The method calls `Physics2D.IgnoreCollision` between the passed-in `collider` and `_BodyCollider.collider2D`. It then fetches every `Collider2D` on `_LeftWheel` and on `_RightWheel` and applies the same `ignore` flag to each. The code is correct. Its only fault is that the arrays are named `lwcs` and `rwcs`, which a reader has to decode as "left/right wheel colliders". I'll rename them `leftColliders` and `rightColliders`. The names are scoped to this method, so I only need to update the declarations, the loop bounds and the indexing.

I could fold the two near-identical loops into a helper or use `foreach`. I'm leaving that alone so this stays a pure rename with an obviously identical outcome: same calls, same order, same `ignore` value. No other code should need to change. There is no new behaviour to test. A compile plus an existing collision-ignore check, if one exists, is enough to confirm nothing shifted.